When a "BuildString" or "PerformOperation" action's text contains a double quote, the script command generated for it is broken, because the quote closes the string literal early. Text containing quotes should build into valid script commands that keep the quote characters literally.

Right now the BuildString/PerformOperation case splits textProperty.Text on "{}" with Regex.Split. It then wraps each piece but the last in an AppendString(resultVar, "…") command through string.Format. Each piece is inserted raw between the quote marks. So a " in the user's text ends the literal early, and whatever follows the quote becomes stray script syntax. The fix is to escape quotes as \" before the split. That way every atom, including the final one that is probably handled after the loop, comes out already escaped. Escaping once up front is cleaner than escaping inside each string.Format call. "{}" has no quotes in it, so splitting on it is unaffected.

One open question is backslashes. A text that ends in a backslash right before a quote could still confuse the script parser. I should check how that parser treats \ and whether backslashes need escaping too. I also need to confirm the parser really understands \" as an escape. A test should build a string whose text contains quotes next to {} placeholders. It should check that the generated AppendString commands parse and that the resulting value keeps its quotes.